The game scripts still use old names for cell types, effect types and game types (Empty, White, Pink, Gold, EffectPrismatic, YellowSpiral, Timed1Min, Timed2Min) that the shared GameModel enums no longer have. The grid code should use the shared model's names, so the Unity project builds against the same model the save-data serializer and its tests use.

The grid controller still refers to the old enum members. The column refill loop counts leading cells whose CellType is Empty and respawns any cell still Empty. The epic-level branch picks a random effect when the controller's CellType equals EffectPrismatic. The effect switch has a case for EffectType.YellowSpiral that calls DoEffectYellowSpirals. The shared GameModel enums that PlayerModel and the serializer are built on name these members differently: None for the empty cell, Gray, Purple and Yellow for the colours, CrossStars for that effect, and Blitz and Timed for the game types. So the scripts don't compile against the shared model. I'm renaming the references rather than adding aliases to the enums, because keeping two names for one value would spread through every switch and serializer path.

The same rename is needed in CellTypeTools (IsGem, GetColor, HintDelayTime), in the neighbour-type lookup that returns the empty type, and in the time-label colour check. Those helpers can also become extension methods while I'm touching them. EffectType gains Random = 8, which the Random.Range upper bound in the epic branch relies on. I still need to confirm that the prismatic check mapping to Gray keeps the intended behaviour. Saved cells store numeric enum values, so the renames must not shift any numbers. A round trip of a full PlayerModel through the serializer should pin that down: cells, effect counts, scores and saved games must survive it unchanged.